Customer import reports success even when a row fails to save. A bad value, such as Y in the Send SMS (True/False) column, is silently skipped, and "Customer Details Import Successfully" still appears. A failing row should stop the import, show the error, and suppress the success message.

Today insertdataintocustomer catches SqlException and Exception, calls ToString on each, and returns. No error ever reaches the import loop, so the row is dropped without a word and the success message is shown. The fix is to rethrow from both catch blocks instead of returning. The import method already has a catch that shows the error and ends the run without the success message, so the failure lands there. I am not adding a separate validation pass over the sheet. The catch already exists, and rethrowing covers every kind of failure, not just the True/False column. Rows run without a shared transaction, so rows saved before the failing one stay saved. That is acceptable, and the comments need updating to say so.

The test edits the existing sheet. It gives row 2 a fresh code and puts Y in column 42. It then asserts that no success message appears and that no customer exists with that code.